When the voice chat controller leaves the ship channel, it keeps behaving as if it were still in it. Its voice goes on reaching players who remain in that channel, and a later automatic join to a different ship does not take reliably. Once the user is in no channel, the client should report no current channel. Nothing should be sent after leaving, and joining the next ship should work. The tests should also stop depending on one fixed spelling of ship and channel names. That naming is the controller's business, and the tests break whenever it changes.

UpdateChannelStats walks every ChannelItem in channelList. Whenever our own _id appears in a channel's userList, it sets _channel_id to that channel's id. If our id appears in none, nothing assigns _channel_id, so it keeps its old value, and the comment there says so. After a leave, the server's channel list no longer contains us, but _channel_id still names the ship. Anything that sends voice to the current channel id keeps sending to the ship we just left. Anything that decides whether to join based on that id probably thinks we are still inside. That fits the symptom that the next ship's auto-join misbehaves.

The fix I want is the smallest one. I reset _channel_id to 0 at the start of UpdateChannelStats, before the loop, so each recomputation starts from "no channel". The rule that the last channel enumerated wins still holds, and the comment changes to say the id stays 0 when we appear nowhere. I could instead clear the id in each leave path, but there are several, including leave by name and leave by prefix. Clearing in each one would miss changes that arrive from the server. Deriving the id purely from the current list is simpler and cannot go stale.

Tests have to cover this. In the relay tests, after SendLeaveChannel and SendLeaveChannelByPrefix, I also wait for the leaver's channel_id to reach 0. The controller tests currently hardcode "quintet_ship|test". I replace that with the controller's own ship-name lookup, so InShip takes a ship name that defaults to "test". The relay test's check of exact channel names does the same thing, so I assert the sorted channel ids instead. It still checks that there are four channels.

The new controller test needs to prove that no more frames go out after leaving. A bare wait cannot prove a negative, so I use NVP sets as markers. After the controller no longer sees itself in the ship, I set one value, wait until the other client sees it, and drain that client's data queue. Then I run ten more frames, set a second marker, and wait for it. At that point the other client's queue must be empty. Finally, the test auto-joins a ship named "next" and waits until the controller sees its own session in that ship.